The ration correction (定额勘误) applies only a new name and a new consumption to a material line. Correction files can also give the line's new code, unit and unit price, as the attributes 新编号, 新单位 and 新单价, but these are ignored today. A corrected line therefore keeps its old code and price, and the ration total comes out wrong. The correction should apply whichever of these three values the row supplies, recompute the ration's price from them, and undo should put the original code, unit and price back.

Today the reader takes the old and new name and the old and new consumption from each correction row. The operation that edits the line, DekwCommonHlOpr, touches only SL and MC and records their old values for undo. A row that also gives a new code, unit or price is applied only in part. In the test fixture, line 水泥3 has its consumption moved from 0.25 to 0.3 at a price of 400, and the ration total goes from 230 to 250. With a new price of 450 the total should be 265, since 0.3 × 450 is 135 against the old 100.

I plan to give the operation NewBh, NewDw and NewDj. It sets each one only when it is supplied and stores the previous value in the undo operation, the same way it handles name and consumption. The code needs care. The operation finds the line by Clbh, so after the code changes, the undo has to look for the line under the new code. That means the undo's Clbh must become NewBh, and its NewBh must hold the old code. The reader should treat all three attributes as optional. An existing file without them must keep working, and unit and price should count as modified only when a value is actually present. The parsing helpers it probably already has look fit for that.

Two filters decide whether the operation runs at all. One skips a line when nothing would change, and the other skips it when every new value already equals the current one. Both must take the new fields into account. Otherwise a row that changes only the price would be dropped. On the reverse pass the new fields should stay null, because undo travels through the recorded undo operation, not through the row.

The test should write the three attributes into the fixture file with code 0401031, unit t and price 450. After correction it should check the line's BH, DW and DJ and the ration total of 265. After 工程.撤销 it should check that the line's code is back to 010101001001-3, its price is back to 400, and the total is 230 again. The existing checks on the single undo entry and on an empty second check stay as they are.